The login window only accepts a username and password that are fixed in the code, and a message box on startup tells everyone what they are. The credentials should come from the application's configuration under the Username and Password keys, so they can be changed without rebuilding and are no longer announced.

Right now the login handler compares the UsernameTextBox text and PasswordBox password against the literals "admin" and "admin". Window_Loaded shows a MessageBox that spells out that pair. Changing the credentials means editing code, and the hint on startup makes the check pointless. I will read the values with ConfigurationManager.AppSettings["Username"] and ["Password"], which needs a using for System.Configuration. The startup message stays but only asks the user to enter their username and password. If a key is missing, AppSettings returns null. The typed text is probably never null, so the comparison fails and nobody can log in. That is why the config entries must really exist.

App.config still needs a look to make sure both keys are defined and end up in the config file built beside the program. The test should pin down exactly that. It opens the exe configuration through the location of the assembly that holds AppDbContext and asserts that Username and Password are both present and non-empty. That catches a missing key before it leaves users locked out.